In `InheritMappingFromDestinationBaseType`, the local variables are named `sourceParentType` and `destinationParentType`, but they hold the source and destination types themselves, not their parents. Readers will misread which type the base map targets. The names should say what the variables actually hold, with no change in behaviour.

Right now `InheritMappingFromDestinationBaseType` captures `typeof(TSource)` and `typeof(TDestination)` into locals called `sourceParentType` and `destinationParentType`. It then registers a `BeforeMap` that calls `Mapper.Map` with the source type and `destinationParentType.BaseType`. The "parent" in the names is wrong. Neither variable is a parent; the only step up the hierarchy is the `.BaseType` taken at the call site. Because of that, it looks as if the code climbs two levels, or as if the source is being widened too. I'm renaming them to `sourceType` and `destinationType`. That keeps `.BaseType` visible as the one place where we move to the parent. I'm not moving `.BaseType` into the captured variable, because leaving it inline keeps the intent readable next to the comment about override order.

Nothing else about the call changes: same arguments, same order, and `BeforeMap` still runs before member mapping so this type's map can override the inherited values. This is part of a wider naming cleanup where the member-configuration fields in the mapping config get names that match their members. A test only needs to confirm that a derived destination still receives base-map values and that its own map still overrides them.